The forms still fetch their icons and images through the old WeldeVia resource namespace, even though the code now lives in the App namespace. Every form and menu should load its icon and images from the App project's own resources, so the build resolves them and the icons show.

In this dialog the constructor sets the window icon from global::WeldeVia.Properties.Resources.AppIcon, and InitializeComponent gives buttonHelp the image global::WeldeVia.Properties.Resources.help16x16. Everything else in the file sits in namespace App, so the generated resource class is probably App.Properties.Resources now. The fully qualified WeldeVia paths then point at a class that no longer exists or is stale. I keep the global:: qualified form the designer writes and only change the root to App. That way the designer does not rewrite the lines on the next save.

The same fix has to go into other files. One menu builder loads its add, input, Edit and copy images through WeldeVia. The workbook dialog instead loads its icon from an Icon_Helper and should switch to Properties.Resources.AppIcon. Still to check: the .resx entries AppIcon, help16x16, add, input, Edit and copy must exist under App. A useful test opens each form and menu and asserts that the icon and images are not null.